The ping measurement code signals its outcomes with bare numbers. A negative two means "not measured": no physical adapter was found, the host did not resolve to IPv4 on the ICMP path, the route left the adapter, or ping or socket errors occurred. Other places produce these same values on their own, such as the server-check fallback in the main window and the auto-picker's catch-all. This makes the meaning hard to follow and easy to get wrong when one side changes. Give the "not measured" outcome a single shared name that every producer uses. Behaviour and values must stay the same.

The measuring code, probably the PingService class since callers elsewhere go through it, returns -2 from several exits. MeasureUdpHostAsync returns it when FindPhysicalAdapter gives nothing, when the target is missing or not InterNetwork, when RoutedThroughAdapter fails before or after a ping, and from the PingException and SocketException handlers. The TCP path returns it when the adapter is missing. Outside this file, CheckOneAsync in the main window falls back to Task.FromResult(-2), and AutoPicker turns an unexpected exception into -3. None of these numbers are tied together, so a reader has to infer from a comment what -2 means.

I'm putting a named value in the service for "not measured". Every -2 return in this file will use it, and the main window's fallback will use it too, so both sides clearly mean the same thing. AutoPicker's -3 will likewise refer to a named failure value on the service. The numeric values stay the same, because existing checks like `ms > 0`, `shown > 0` and `slow <= 0` only compare against zero and must keep treating these as non-working results. I'm leaving the DNS-failure -1 as it is. It means "no answer", a different outcome, and the comment beside it says so. I'll reword that comment to point at the name instead of the literal -2.

The constant has to be public because other classes read it. It should be a const or static value equal to the old number, so that cached results and log counts behave as before. This change should not move any return between the not-measured and no-answer paths. A test should pin down that a missing adapter gives NotMeasured on both the port-0 path and the TCP path. It should also check that a failed DNS lookup on the TCP path still gives -1, and that the named values equal -2 and -3.